Leave requests submitted from a phone set to a culture whose date separator is not a slash send start and end dates like "03.14.2024" or "03-14-2024", which the server expects as MM/dd/yyyy. Dates sent for leave requests should always use slashes, whatever the phone's regional settings are.

In BenefitsService, the leave request body formats startDate and endDate with ToString("MM/dd/yyyy"). In a .NET format string, "/" is not a literal slash. It is the date-separator placeholder, so it is replaced by the current culture's DateSeparator. On a device whose culture uses a dot or dash, the payload gets that character, and the server probably rejects the date or misreads it. Passing CultureInfo.InvariantCulture keeps the slash and also keeps the Gregorian calendar. Escaping the slashes as "MM'/'dd'/'yyyy" would also work, but it reads worse, and W2Service's report query string has the same bug with "MM/dd/yyy", so I'm fixing both the same way. That needs a System.Globalization using in each file.

A test should run under a culture whose DateSeparator is set to something other than "/", for example a cloned invariant culture set as DefaultThreadCurrentCulture. It should then submit a leave request and assert that the server receives startDate and endDate in MM/dd/yyyy form with slashes.